Resolving builders such as IEpisodeWithoutLinkBuilder from the Unity container fails whenever the caller passes no "logger" override, because nothing supplies an IProviderLogger. Resolves should fall back to a default logger that writes through NLog, so builders work without a logger being passed in.

In RegisterTypes, every builder is registered with one InjectionConstructor built from ResolvedParameter<IProviderLogger>, and that one object is shared across all the registrations. IProviderLogger is an interface that the container never registers. So a plain resolve with no "logger" override has nothing to inject and fails. Sharing a single injection member across several registrations is also probably unsafe in this Unity version, since each registration likely expects its own member.

I'll register one TeamcityLogger instance as the default IProviderLogger, wrapping NLog's "CineBot" logger. I'll turn injectionConstructor into a static expression-bodied property, so each registration gets a fresh InjectionConstructor while the call sites stay unchanged. The CineBot.Data.Container using is probably no longer needed and should go. Tests should check three things:
- A resolve with no override returns a builder that holds the TeamcityLogger.
- A resolve with a "logger" override still uses the supplied logger.
- Registering several types no longer trips over a shared injection member.